The modeler code still lives under the old Torneno root namespace, in both its own namespace declarations and its using directives. Every file in the modeler needs to move to the Csrs root so the codebase uses a single, consistent product naming. It must keep building and behave exactly as before.

This file declares its types in Torneno.Modeler and imports several Torneno.Common namespaces: Common, CommonEntities.CommonStructure, Enumeration, SharedFormEvents, Controls, Editors, PackageBuilder and Events. The rename is purely mechanical. Both the namespace declaration and each using directive switch to the Csrs prefix. The third-party imports (devDept, Microsoft.Practices, OpenGL, System.Windows.Forms) stay as they are. Nothing in the class bodies should change, so behaviour is the same.

Every project in the solution has to move in one step, because a half-renamed set of files won't compile. That covers Common, DataModel, CustomControls and the other Modeler files. I also need to catch less obvious spots: using aliases, static usings, and fully qualified names written inline, such as a parameter typed Torneno.Common.CommonEntities.Enumeration.StiffenerProfileType elsewhere. XAML namespace mappings, assembly names, project files and any reflection or serialization that stores type names as strings probably need a look too, since saved data could hold the old names. The real test is a clean build, plus checking that any previously serialized SectionGeometry data still loads.